The import-marker dialog refers to marker group types by names that do not match the MindManager interop's MmMapMarkerGroupType. Some use a "Priority" or "PercentComplete" form, and some use a "mmMapMarkersGroupType" prefix with an extra "s". The project probably does not build cleanly against the interop because of this. When a user imports a marker, the dialog should show the correct caption and icon for each group type: priority, percent complete, flag, smart tag, resource, stamp, and other or user markers. The marker-handling classes elsewhere are being aligned to the same names, and this dialog must follow.

The dialog sets the icon caption and image from a Select Case on o_ImportMarker.e__GroupType. Each group has its own branch. Priority uses message 310 and the image from f_IndexToPriorityName. Percent complete uses message 312 and the image from f_IndexToPercentCompleteName. Flag and smart tag share message 315 and "label_16", the same label icon as stamps. Stamp uses message 318. Other and user share message 319 and then look at e__IconType. The branches are sound, but six of the case labels are spelled in ways that disagree with the rest of the code base. Those are mmMapMarkerGroupTypePriority, mmMapMarkerGroupTypePercentComplete, and the whole mmMapMarkersGroupType… family. The Resource and Stamp labels already use the mmMapMarkerGroupType… form, and I leave them alone.

The same enum is being referred to under several incompatible spellings across the project. Examples include mmPriority, mmMapMarkerGroupPriority, mmMapMarkerGroupComplete and mmMapMarkerGroupTypePercentageComplete. The other marker classes, clsMarker, clsMapMarkerSet and clsTopicWrapper, are converging on mmMapMarkerGroupTypeTaskPriority, mmMapMarkerGroupTypeTaskPercentage, mmMapMarkerGroupTypeFlag, mmMapMarkerGroupTypeSmartTag, mmMapMarkerGroupTypeOther and mmMapMarkerGroupTypeUser. The old spellings here probably do not exist on the interop enum, so the form would not compile or would bind to nothing. I could replace the labels with integer literals or a local alias, but that hides the meaning and drifts from the other classes. Spelling the real member names keeps every Select Case in the project reading the same way.

I rename only the labels and keep every branch body as it is. The message numbers, the shared label icon for flag, smart tag and stamp, and the e__IconType handling for other and user stay untouched. The comma-separated multi-value cases keep their grouping, so flag and smart tag still fall into one branch, and other and user into another. I need to check that no other place in this form, or in code it calls, still uses the old spellings. I also need to confirm that the interop version the project references really exposes these member names.

A test should build an import marker of each group type and check the caption message number and image chosen. Priority must give 310 with the priority-index image. Task percentage must give 312 with the percent-complete image. Flag and smart tag must give 315 with "label_16". Stamp must give 318. Other and user must give 319. The test should confirm that none of these falls through to an unintended branch.